Mail attachments stored on network shares (UNC paths like \\server\share\file) cannot be found, because path cleanup collapses the leading double backslash. Outgoing mail is also sent without SSL. UNC attachments should keep working, and mail should go out over SSL.

Right now each entry in the semicolon-separated attachments string has forward slashes turned into backslashes, then every double backslash collapsed to one, then trimmed. That collapse is meant to tidy paths like "C:\\dir\\file", but it also turns the UNC prefix "\\server" into "\server", which points somewhere else entirely, so the attachment lookup fails. I'll trim first, note whether the path starts with two backslashes, run the same collapse, and put back one extra backslash when it did. That keeps the existing normalisation and only spares the UNC prefix, so I don't need a path parser. An input like "//server/share/x" also becomes UNC after the slash swap, which is probably what is intended. Empty entries still become empty strings and still get skipped.

Separately, smtpClient.EnableSsl is set to false just before SendAsync. I'll switch it to true. Any server that only speaks plain SMTP on the configured port will probably need checking. A test should feed a UNC path, a local path with doubled separators, and an empty entry, then assert the normalised results.